The settings dialog that saves printer options into classMyPage.Printer_Win and Printer_Com_Rcl is full of (int) casts on values that are already integers. Examples are the trackbar and scrollbar positions, a combo index plus one, and the stored RCL print mode. The same redundant casts sit in nearby dialogs. They add noise, hint at a type conversion that does not happen, and make it harder to spot the casts that do matter. I want these no-op casts gone so each assignment reads as what it is. Saved settings and behaviour must not change.

When the user confirms the dialog, it copies control state into the printer settings objects. For the SL-NX section, tbarSLSpeed.Value and tbarSLDensity.Value go through (int) before landing in SLSpeed and SLDensity. In the SIert-PX block, tbarSISundou.Value is cast the same way, and cmbSISundouTimes.SelectedIndex + 1 is wrapped in (int)(...). In the SF section, sbSFSpeed.Value and sbSFEnergy.Value are cast too. In the RCL path, j takes (int)classMyPage.Printer_Com_Rcl.Func_PriMode before the radio buttons are read. Later j is compared against the same (int)-cast property to decide whether to show strMessage[125] with an OK/Cancel prompt.

A trackbar's or scrollbar's Value is an int, and SelectedIndex + 1 is int arithmetic, so those casts do nothing. Func_PriMode is probably an int property, since j is compared with it and assigned from it. If it were an enum, the bare comparison would not compile, so the build will confirm this. The casts look like leftovers from an earlier style of writing conversions. They also make the real conversions harder to see.

I am dropping only the identity casts and leaving every cast that changes type. nudSITOffTime.Value is a decimal, so (int) stays there. nudSFTOff.Value and nudSFHakuri.Value are decimals going into float fields, so (float) stays as well. Those conversions are real, and removing them would either fail to build or change meaning. The same pass covers the sibling dialogs. There, (int) comes off SIPaperInk, clsOption.UnitCode and utabPage.ActiveTab.Index in comparisons with literals. The (MessageBoxButtons), (MessageBoxIcon) and (DialogResult) casts come off arguments that are already those enum members. I am deliberately not doing a wider tidy-up of these handlers. This stays mechanical, so the review only has to check types.

The main risk is a control or property whose type differs from what its name suggests. If sbSFSpeed were a numeric up-down rather than a scrollbar, its Value would be a decimal. Then the uncast assignment to an int field would stop compiling, which is a loud failure, not a silent one. The reverse case also needs thought: if a target field like SFSpeed or SISundouTimes were a wider type than int, the value would still convert implicitly with the same result. Either way no runtime value changes. That includes the +1 offset on the sundou times and the j != Func_PriMode test that decides whether the RCL print-mode warning appears.

Verification is mostly the build: every edited line must compile with no new implicit-conversion errors. After that, a quick manual or automated check should open the dialog and set the SL speed and density, SI sundou and its times, SF speed and energy, and the RCL print mode. It should then confirm that the stored values match what they were before, with times saved as index plus one. It should also confirm that the RCL warning appears only when the print mode actually changes.